The connection-info panel in the status bar and the App Diagnostics window need to show how much the quotes connection has received and sent: bytes in, bytes out, messages in and out, and the last ping round trip. These figures also drive the speed readout and its charts. Today the quotes client only keeps a count of bytes sent, and the metrics handed to the panel carry nothing readable. The totals received should keep growing across reconnects instead of dropping back when a new line is opened.

QuotesProtocol keeps a running TxBytes, adding the written length on each successful _stream.Write. It also holds the last ping's round trip in milliseconds. Received traffic is counted only inside the ProtocolStreamHandler, through its RxBytes and RxPackets. The connect path builds a brand-new handler for every line, so whatever the old handler had counted is lost at that point. The metrics interface passed to the panel has no members, so the broker cannot read any of these values through it.

I will have QuotesProtocol implement IConnectionMetrics. RxBytes and MsgsIn will be computed on read: a stored total from the earlier lines plus whatever the current handler reports. A null handler, before the first connect, counts as zero. Just before the connect path replaces _handler, I add the old handler's RxBytes and RxPackets into _earlierRxBytes and _earlierMsgsIn, so no line's traffic is dropped. Keeping my own parallel receive counter would double the bookkeeping the handler already does, so I read the handler instead. MsgsOut goes up next to TxBytes, only after a write succeeds. A write that throws an IOException therefore counts neither bytes nor a message. The broker also treats a falling byte total as a new connection and restarts the speed from there. That keeps it safe whichever way each counter behaves across a reconnect.

A test should log on to a local listener the test controls and have that server send a known set of messages. It should then check that the broker reports exactly that many messages in. Messages out should be at least one, for the logon. The byte total should cover what was written plus the logon, and the speed should be nonzero.